Two array helpers in the Statistics code give wrong results. Shifting a 2D array by both a column and a row offset applies only the column shift and silently skips the row shift. The "where" helper returns the indices of zero elements instead of non-zero ones. Both should behave as their names imply, because callers build on them.

The 2D shift handles the x offset by shifting each column into Ashifted. Then an else-if guards the y branch, so when both x and y are non-zero the row shift never happens. Dropping the else is not enough. The row branch copies each row from A, not from Ashifted, so it would overwrite the column shift instead of composing with it. The row loop has to read from Ashifted. That only works if Ashifted already holds A's values when x is zero. I probably need to check how Ashifted is initialised, since the y-only case should still give a plain row shift.

The where helper walks every element through cubeposition and appends ix when the value equals zero, in both the int and double branches. The usual meaning is the indices of non-zero elements, so both comparisons should become != 0. Callers that currently rely on the inverted result need a look. Tests should cover a shift with x and y both non-zero, each single-axis shift, and where on int and double arrays containing some zeros.